In the record table reader, the flag that decides how wide the name column is has a name that says the opposite of what it holds, and similar flags elsewhere have vague names. Reading behaviour is correct; the names should match what the flags mean.

In ReadEntries the local called wideNames is set from Options.HeaderInfo.SmallStringIndexes(), so it is true exactly when string indexes are narrow. It is then passed to reader.ReadCount, just as smallIndex is for the coded column. That suggests ReadCount's argument means "small", which makes the value right and the name backwards. Anyone reading it would think names are read wide when the heap is small. I will rename it to smallName rather than invert the value and negate it at the call. Inverting would touch the logic for no gain and could introduce exactly the bug the name hints at.

The same cleanup applies elsewhere. In PairListReader the shared flag called flag becomes small, and the constructor parameter data becomes context to match ModuleContext. Nothing should behave differently. A test should still check that NameIndex is read as 2 bytes when SmallStringIndexes() is true and as a wider value otherwise. That confirms the rename kept the existing behaviour.